When a matched pair is flying off the board and the player picks another card during that short wait, the new card can vanish along with the pair. Cards picked during the animation should stay on the board and stay selectable.

The cause is in ClickEngine. move2cards and move3cards read the card1, card2 and card3 slots again after the wait, and by then the slots may hold newly picked cards, so those cards are the ones destroyed. Deselecting card1 also empties only that slot and leaves card2 stranded. I plan to capture the matched cards in locals before the wait, and on deselect move card2 up into card1. The new test should pin down a card picked after a pair, probably cards 5 and 7, and check it still exists after "wait 1".

In Host itself nothing in the scene setup changes. I am only shortening two comments: the file header and the note on Board about the SpawnEngine object. The test drives the real SampleScene through Host.Start and Host.Do, so Host's behaviour has to stay exactly as it is.